The colour-panel game logic encodes floor and wall cells as raw numbers: literal 0x0F to read a panel's colour and literal 0x0100 or 0x0101 to build a panel cell. These literals are repeated across stage loading, the clear-score total, panel sliding, the step-back colour adjustment and stage generation. If the block flag layout ever changes, every copy must be found by hand and any one missed breaks colours or scoring. I want the game code to express these values through the existing block flag definitions, with gameplay, colours and scores behaving exactly as they do now.

ColorGame reads and writes cells of mFloorInfo and the generated wallData as BlockInfo.EWALL_FLAG values, but it does so through bare integers. To get a panel's colour number it casts to int and masks with 0x0F (in one place 0x0f). To build a panel cell it ORs 0x0100 with a colour number and casts the result back to the enum, and stage generation fills the whole grid with (EWALL_FLAG)0x0101. Meanwhile the same code already tests for panels with BlockInfo.EWALL_FLAG.PANEL, so the file mixes named flags and raw bits for the same meaning. Nothing ties 0x0100 to PANEL or 0x0F to the colour field except convention.

That mismatch is the real problem. The clear-score sum in both loading paths, the colour rotation in the generator's reverse move, the three forward-slide paths and the step-back routine each hard-code the layout on their own. If BlockInfo ever moves the panel bit or widens the colour field, these sites keep compiling and silently produce wrong colours, wrong mColorScoreMax totals, or cells that fail the PANEL test.

My plan is to express every one of these through the enum. Colour extraction becomes a mask with BlockInfo.EWALL_FLAG.COL_MASK cast to int; building a panel cell becomes EWALL_FLAG.PANEL ORed with the colour number cast to the enum; the generator's fill value becomes PANEL | NO_1. Before relying on them I still need to confirm in BlockInfo that COL_MASK equals 0x0F, PANEL equals 0x0100 and NO_1 equals 1, because this is meant to change no behaviour. An alternative the code hints at is a small helper on BlockInfo, say for "colour of cell" and "make panel of colour", which would shrink the repetition further. I'm keeping the change to the enum members instead, because it stays within this one file, mirrors how the PANEL test is already written, and keeps each expression's arithmetic visible where the colour maths happens.

A few details need care. The old generator line wrote 0x0100 | col + 1; in C# addition binds tighter than bitwise OR, so that was already PANEL | (col + 1), and writing the OR explicitly against the enum keeps the same value. Casting a plain colour int such as col2 or back to EWALL_FLAG is legal even when no enum member matches, and ORing two enum values stays in the enum type, so GetPanelColor and the array assignments need no other adjustment. The subtraction of one after masking in the score total and the generator must stay as it is, since colour numbers start at one. Colour numbers have to fit inside the mask; with mPanelCol driving modulo arithmetic that holds as long as the panel colour count stays within the field, which is unchanged by this work.

Beyond these sites, I should search the rest of the file for other uses of 0x0F, 0x0f, 0x0100 or 0x0101 that relate to cells and convert them the same way, and check whether BlockInfo itself still uses literals internally, for example inside GetPanelColor, which probably deserves the same treatment later. The comments about the panel mark and colour mark can stay as they are.

For testing, the point is equivalence. A check should pin down that COL_MASK is 0x0F, that PANEL | NO_1 is 0x0101, and that PANEL | (EWALL_FLAG)n equals 0x0100 | n for every colour from one to the panel count. At the game level, loading a fixed stage should give the same mColorScoreMax as before, a generated stage from a fixed seed should produce identical wallData, and a forward slide followed by the step-back routine should leave the same colours and mColorScoreNow as the current build.